Reading a device's free channels breaks once more than one device exists. The GetFreeChannels query handler ignores the device id in the query and expects the read model to hold exactly one record. A second DeviceCreated event makes every call fail. The handler should return the free-channels record of the device that the query names, even when other devices are registered. For an unknown id it should return null instead of throwing. A test in the device context tests should cover the case of several devices.

Today GetFreeChannels.HandleAsync calls _reader.Get().Single() and wraps the result in a completed task. It never looks at the GetSingleQuery it receives. Single() throws unless there is exactly one record. The free-channels read model holds one record per device, keyed by the device id that appears on the record as ResponseId. So the handler only works in the degenerate case of a single registered device. As soon as a second device is created, every call fails, whichever device is asked about.

The fix belongs in the handler, not in the read model. The per-device layout is right. The query already carries the ResponseId the caller wants, and the handler just has to filter on it. I could use Single with a predicate, but that would still throw for an id the read model has not seen yet. That can happen briefly after a device is created, before the builder catches up, or for an id that is simply wrong. FirstOrDefault with a predicate on item.ResponseId == query.ResponseId returns null in that case, which is a cleaner answer for a single-item query. Duplicates for one id should not occur if the builder keys by device id. If they did, FirstOrDefault would quietly pick one. That seems acceptable, though the builder's keying probably deserves a look.

The XML summary on the class currently says it returns "the one free-channels record". That comment now describes the bug, so it should say the record of the named device, or null for an unknown id. The inline comment about Single failing on multiple DeviceCreated events should go as well.

Callers of this handler probably assume a non-null result. I should check them once null becomes a possible answer. Nothing else in the signature changes: it still implements IHandleSingleQuery<GetSingleQuery, FreeChannels>.

For the test in DeviceContextTests, I register FreeChannelsReadModelBuilder and GetFreeChannels in a ContextTestKit and start the builder. Then I create two devices, "Tester 7" and "Tester 8", and sync two channels onto the first one. The test has to wait until the read model reflects the sync for the first device, with NumberOfChannels equal to 2. It also has to wait until there are two records in total. Otherwise it might pass only because the second device's record had not arrived yet, which would hide the original failure. After that I resolve GetFreeChannels from the container, call it with a GetSingleQuery whose ResponseId is the first device's id, and assert the ResponseId, NumberOfChannels and NumberOfFreeChannels in a single tuple comparison: the device id, 2 and 2.

The test needs usings for GetSingleQuery and for the FreeChannels query namespace in the services project. The contract's FreeChannels type shares its name with that namespace, so an alias, FreeChannelsModel, keeps the references unambiguous.